The System Adaptor has two shutdown and startup problems. First, when the background callback start fails with ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException or TimeoutException, it throws an exception on a worker thread that nobody can catch, so a logged failure can bring down the process. It should log and end quietly. Second, if stopping the system proxy fails, Stop ends at once and never tears down the callback listener, the threads or the events, which leaves the adaptor half stopped. The rest of the teardown should still run, and the proxy stop failure should still reach the caller afterwards.

StartSystemCallback creates a new thread running StartCallbackAsync. Its own try only covers creating and starting that thread. Inside StartCallbackAsync, each of the four catch blocks logs an error and then throws a SystemAdaptorStartException. That exception is raised on the background thread, and the existing comment in StartSystemCallback admits it never comes back to the caller. An unhandled exception on a plain Thread usually ends the process. So the throw does no good and probably does harm. The log line already records the failure, so I'll replace each throw with a return. I'm not trying to carry the error back to the caller, for example by storing it and rethrowing from StartSystemCallback: the start is async by design, and adding that would need new plumbing. I'll update the comment so it says the failure is logged on the new thread.

In Stop, the teardown order is proxy, then callback listener, then both threads, then the event resets. A CommunicationObjectFaultedException or TimeoutException from StopProxyService is turned into a SystemAdaptorStopException and thrown straight away. The finally releases the parked proxy thread, but everything after it is skipped. I'll keep the wrapped exception in a local, proxyStopException, instead of throwing it. Teardown then goes on through the callback stop, the thread joins and the three Reset calls on callbackStartedEvent, proxyReadyEvent and proxyStartedEvent. At the very end, if the local is set, I throw it. Callers still get the same exception type and inner exception, so their handling doesn't change. Only the timing moves.

I am deliberately not doing the same for the callback-listener stop or for the later steps. The comment will say that other throws still end Stop early. Extending the deferral to every step would mean deciding how to combine several failures, for example with an AggregateException, and that is a bigger change than I want here. One edge case: if the proxy stop fails and a later step also throws, the later exception escapes and the stored proxy failure is lost. It is still in the log, though, so that is acceptable for now. The finally blocks stay as they are, so the parked threads are still released.

Tests should check three things. First, when a proxy stop fault is simulated, the callback listener is still stopped and the events are reset, and Stop then throws a SystemAdaptorStopException whose inner exception is the original. Second, a normal Stop throws nothing. Third, when the callback start fails with one of the four exceptions, the error is logged and nothing is thrown on the worker thread, with no unhandled-exception event. It's worth checking whether any caller or test relied on SystemAdaptorStartException coming from this path.